The main window's view model no longer matches the business layer. The operating-condition presets and the model family categories have new names there, so the preset buttons (low, medium and high temperature, and Asercom) point at names that no longer exist. Several main-window actions also have no working code behind them: clearing or applying the system losses, saving or resetting custom loads, the day/night temperature and load diagrams, the annual running cost CSV and SEPR PDF exports, copying the selection list, the 3D drawing link, and the info and release-notes windows. All of these should work again.

The preset handlers pick a preset from three cases: a condensing unit view whose base model is not HLR, a CO2 refrigerant, or else the AHRI or non-AHRI region. They use the old DefaultOperatingConditions names: LTcondU, CO2LT, AHRL, LTL and the matching medium and high variants. The Asercom handler branches on CategoryType.MPCollective and CategoryType.Centrifugal and uses AsEnergieSave, AsMeatCold, AsCentrifugal, AsCO2Trans and AsCO2Standard. Those names have probably been replaced by CuLowTemp, R744LowTemp, AriLowTemp, EnLowTemp and so on, and by CategoryType.Refrigeration and AirCon. I only rename. The order of the checks stays as it is, because the comment above the low-temperature handler says the condensing-unit rule comes first and CO2 is checked before the region. The Asercom summary now lists refrigeration and air-conditioning in place of MP collective and centrifugal.

The other part is the set of main-window actions that have nothing behind them yet. For the system losses, clearing writes the backing fields directly and raises the property changes itself. Going through the SystemView setter is not an option, because that setter calls the clear method and the two would call each other. A closeView flag decides whether the view is left as well. Applying the system-diagram values sets the public properties one after another. I wrap them in _loadingInProgress and call StatusUpdated once at the end, which probably avoids a recalculation for each single property.

Custom loads follow the flag already used in this class. An interval edit is written to CustomDataManager only when UseCustomLoads is on and _customLoadEditingInProgress is set. Saving sets the flag for its own write and then persists the data. Resetting deletes the stored loads for the user and location, so the location falls back to the default loads. After that the loads are set up again and the status is refreshed.

Both diagram pairs, and the envelope code elsewhere in the class, convert a System.Drawing bitmap to a BitmapImage. The envelope code does this inline. I move it into one static ToBitmapImage helper and have the envelope code call it, so the conversion exists in one place. The helper must keep three details. It rewinds the stream after Save. It uses BitmapCacheOption.OnLoad so the stream can be disposed. It returns null for a null bitmap, so an old envelope image is cleared rather than left on screen. It also disposes the bitmap it is given. The diagrams return early when annual running cost is hidden, and the load diagrams also return when custom loads are off. The temperature diagram shows the comparison only when both ShowComparison and UseMinCondComparison are true.

The exports share one writer. It writes the bytes, opens the file, and shows any exception in a message box instead of throwing it. The CSV is UTF-8 and translated. The SEPR PDF passes null cover and drawing streams to Reporting.PdfReport. The 3D link takes its template from the Drawing3dLink app setting and fills {NAME} with the escaped drawing name, and only when a drawing is available. That is why I need System.Configuration, and System.Text for the encoding. The country list is translated before it is sorted, so the order follows the displayed names. The info and release-notes windows build their HTML from translation keys, and their titles are "Info", "WhatsNew" or "ReleaseNotes". The Obbemex tool description is set only in the component view. The UserControls using is probably unused now and can go. I still need to check that the callers in the views use these method names.

Most of this needs WPF, but the PDF assembly does not. A test should check that PdfReport with no cover and no drawing gives a single-page report, which the SEPR export relies on. It should also check that the cover and drawing pages are added in order when they are supplied. If a test can reach the helper, it should check that ToBitmapImage returns null for null.